The shop's sort dropdown never offers sorting by price, because the price option is filtered out as if it were the hidden random sort. When price is selected, the shop applies the random-style ordering. Players should be able to pick price sorting and get a price order.

Right now `CategoriesSort.Type.Price` is doing two jobs. The setup code filters it out of `sortingOptions` under a comment that says it removes the random sort option. The item-listing code runs its special `OrderBy` branch whenever `CategoriesModel.CurrentSorting` equals `Price`, and that branch is probably the random ordering. So price has been hijacked as the random mode, and no real price sort can be chosen. I am giving random its own enum member, `random`, placed after `Price`. That keeps `Latest`, `Price` and `Recommended = 4` at their current values, so any stored sort value should still mean the same thing.

Both places that refer to the random mode need to switch to the new member: the dropdown filter and the ordering branch. `Price` then shows up in the dropdown. I still need to check whether something else actually orders items by price, or whether that has to be written. A test should confirm two things: the dropdown lists `Price` but not `random`, and choosing `Price` no longer triggers the random ordering.